The focus script for menu items is cluttered: an extra loop variable, redundant casts in the focus check, a vague local name, and an unused copy of the position vector. The neighbouring menu scripts have the same clutter. I want it readable without changing any behaviour.

Right now HideAndFocus caches texts.Length in a second loop variable, casts both sides of the focus check to UnityEngine.Object, and computes the focused x offset into a local named a. It also assigns localPosition through a chained assignment into temp2, which is never used. None of this changes behaviour. The array length cannot change during the loop. The temp2 copy is dead. And if LookAtObj is declared as a Transform, which its assignment from transform suggests, == between two Transforms already uses Unity's overloaded operator. So a destroyed LookAtObj still compares as null and takes the else branch, as the comment promises. I should still check LookAtObj's declared type before dropping the casts. If it were a plain System.Object, removing them would switch to reference equality.

I'm keeping the copy-modify-assign pattern, because localPosition returns a struct. I'm only dropping the unused temp2 and naming the offset x. Similar renames go into GameMainMenuInit, GameType, TrackSelect, TuningMenu and MenuCamera, and temp2 removals into GameMainMenuInit and GameType. A check should confirm that a focused item still sits 0.4 units right of InitPos and that the offset does not build up across frames.